The bill lookup's print preview draws a saved bill differently from the bill form's own preview. A capitals field such as 大写 shows the raw typed number, 1234.56, instead of 壹仟贰佰叁拾肆元伍角陆分 with its prefix and suffix. The amount grid shows the wrong digits. Its cells also sit slightly off from where the form draws them. A bill printed or previewed from the lookup should look the same as one printed from the entry form, with the same text, the same placement and the same width. Otherwise users get a different paper copy depending on where they print from.

In CreatePrintPage the lookup reads FGuid and FContext from S_Data and puts them in one dictionary. It then draws each part from its template row. An "Edit" part draws that stored text as-is, or FLabText when the text is empty. The entry form does not draw it that way. There the text goes through mEdits, which applies the money-to-capitals conversion, the prefix and the suffix, driven by FTextMode, FCuyChange, FPara, FWords, FPre and FSuf. So a field set up as capitals prints the plain digits from the lookup.

The Currency grid has a related fault. It takes the same FContext text and runs Val on it with commas stripped. For an amount grid, FContext probably holds only the grid's digit string, not the decimal amount. The real amount is stored in FIntContext. Parsing the digits then gives a value a hundredfold too large, or otherwise wrong, before it is formatted to the nUp width. The fix is to also select FIntContext and keep a second dictionary of amounts keyed by FGuid. The grid then formats that Double instead of re-parsing text.

For the Edit case I don't want to re-implement the capitals conversion in the lookup. Two copies would drift apart. Instead I build an mEdits with the same properties the entry screen sets and call gChanges and choosePre. I then take lblmyHideLabel.Text plus getPostfix. That way the lookup's output matches the form by construction. I only do this when the trimmed text is non-empty, so blank fields don't gain a stray prefix or suffix. The fallback to FLabText happens first, so label text also passes through. I still need to check that mEdits leaves plain text unchanged when no conversion mode is set. The amounts lookup assumes every Currency part has an S_Data row. The text check only guards blank text, so a missing key would throw. That is worth a look.

The cell width is computed as w \ cells, which truncates. Across many cells, the truncation pushes the grid's last columns left of where the bill form puts them. Using w / cells assigned to an Integer rounds instead, which is probably what the form's drawing does. That should bring the grid's span back in line.

A test should save a bill of 1,234.56 through the entry form and render both previews into bitmaps. It should move 备注 and 大写 clear of the grid and the stamp. Then it compares the first and last inked columns in the grid area and in the 大写 area, within a few pixels. That pins down the stored amount's digits, the capitals text and the cell widths together.